The info button on the log form checks the user's language by comparing BBL.MyLanguage with LanguageOfResourceFile.It_IT. The rest of the project is moving to another way of naming languages and result states, so this comparison no longer fits. Italian users should keep getting the Italian help text for the award file format.

BtnInfo_Click builds a help message about the tuoaward.txt and tuoaward.xls formats. It picks the Italian text when BBL.MyLanguage equals LanguageOfResourceFile.It_IT. The project is changing the names of several enumerations in the same pass. Save results now compare against ClassBBlogger.SqlState.ExecSqlOK, and the Excel document option is now DOCUMENTI.MS. The language check has to follow the type that MyLanguage now uses, which here is Lingua.ITALIANO. That is the smallest fix. Converting values or keeping an alias to the old enum would leave two names for the same thing.

The Italian wording and the English branch stay as they are. Only the condition changes. I still need to check where Lingua is declared, that MyLanguage really is typed as Lingua, and whether any other file still uses LanguageOfResourceFile. A test should set MyLanguage to Lingua.ITALIANO and check that the Italian text appears, and set it to another value and check that the other branch is taken.